In the drug catalogue, saving a drug (insert or update) sends the BYT group code (p_MA_NHOM_BYT) to the database as the text form of the internal group id, ID_NHOM, instead of the drug's actual Ministry of Health group code. The stored BYT code is therefore wrong whenever the two differ, and that code matters for reporting and insurance mapping. Deleting a drug that fails also shows "Xóa quốc gia thất bại !", a message about countries, which misleads users. Drugs should be saved with their real BYT group code, and a failed drug delete should report that deleting the drug failed.

Today both the insert and the update paths build the parameter list and fill p_MA_NHOM_BYT with duoc.ID_NHOM.ToString(). A comment above the insert path even calls this deliberate: an ID_NHOM of 12 goes out as "12", so both parameters always carry the same group. That premise is wrong. ID_NHOM is our internal numeric group key, passed separately as P_ID_NHOM. The BYT group code is a separate catalogue value, and nothing guarantees it matches the id's text. So every save overwrites the BYT code with a number that only looks like a code.

The model already has a MA_NHOM_BYT field. The fix is to send duoc.MA_NHOM_BYT as the Varchar2 value in both places and drop the misleading comment. I considered deriving the code from the group by looking up the group record. But that changes behaviour beyond what the form supplies and adds a query per save. The field on the object is what the user edits, so passing it through is the direct fix. I change both the insert and the update, because fixing only one would leave the two paths storing different values for the same drug.

Edge cases: MA_NHOM_BYT may be null or empty for drugs saved before, or when the user leaves it blank. Previously the parameter always had a value, because ID_NHOM.ToString() never produces null. A null now reaches the procedure as a null Varchar2. I still need to check whether the column or the procedure requires a value. I also should look at whether the UI or the import path fills MA_NHOM_BYT. If they don't, the value would silently become empty, which is a different wrong value.

The delete path calls HIDM_DANH_MUC_DUOC_PKG.PRC_DELETE_DM_HANG and treats -1 as success. On failure it returns "Xóa quốc gia thất bại !", text probably left over from the country catalogue. I keep the -1 check and the overall shape, and only correct the message to "Xóa thuốc thất bại !". Nearby code in other catalogues is being aligned the same way, on -1 success checks and correct Oracle types, so this fits that cleanup.

A test should save a drug whose MA_NHOM_BYT differs from its ID_NHOM, through both insert and update. It should then read the stored BYT code back from the table and assert it equals MA_NHOM_BYT, not the id's text. The new catalogue test class shows the pattern: call the controller, then check with TestDb.Scalar. A delete-failure test could assert the new message text. However, forcing a non -1 result from the procedure may not be practical, so that one is optional.